Command validators in the request pipeline should report a success-or-failure validation result from the domain layer instead of a bare list of errors. The pipeline must keep collecting every error from every validator, so callers still see all problems at once, not only the first.

Today the pipeline behaviour calls `Validate(request)` on each entry in `_commandValidators` and flattens the outputs with `SelectMany(x => x)`. That only works while each validator returns a sequence of errors. Once validators return a result that is either a success or a failure carrying an error, the output can no longer be flattened directly. For a failed result I need to expand its `Error` into the individual errors via `ToErrors()`. A successful result should add nothing.

I branch on `IsFailure` rather than testing `Error` for null, because the result type states success or failure explicitly. I use the empty validation error collection for the success branch so both sides of the conditional have the same type. The file also needs the domain validation namespace imported. The validator implementations probably need updating to the new return type, which still needs a look.

A test should combine one passing validator with two failing ones, each failing with more than one error. It should check that the raised exception carries every error, not just the first. A second test should check that when all validators pass, the request goes straight to the handler.